The mouse-move and mouse-down handlers in the WPF draw engine name their TraceMouseEventArgs local `e1`. That is an awkward name that differs from the rest of the event plumbing. The locals should use the conventional `e` so the code reads consistently, with no change in behavior.

In the mouse-move and mouse-down handlers, each method first calls MouseMoveMarker(x, y) when a condition holds. It then builds a TraceMouseEventArgs with NewTraceMouseEventArgs, using the button bits cast from wParam. The click count is 0 for move and 1 for down, followed by 0 and the coordinates x and y. That object is stored in a local named `e1` and passed to OnTraceMouseMove or OnTraceMouseDown. The name `e1` is unclear. It suggests a second args object, but each method has only one. The raise_TraceMouse* helpers are also getting `sender` and `e` in place of `value0`/`value1`, so matching the standard .NET event naming here keeps things uniform.

This is a pure rename. Arguments, order and calls all stay the same. I still need to check that neither method has a parameter or other local already called `e`, because that would be a compile error. Existing mouse-event tests are enough. They only need to confirm that move and down still raise their events with the same coordinates and click counts.